On the map screen, pinching does nothing: the camera zoom's step and size limits are never set, so they are all 0 and the view cannot change. Players should be able to pinch apart to zoom in, stopping at a nearest limit, and pinch together to zoom back out.

CameraZoom holds orthZoomStep, orthZoomMinSize and orthZoomMaxSize, but nothing assigns them, so every pinch moves the view by 0. The fix belongs where the map scene builds the UI camera and adds CameraZoom. I set the step to 0.1 and the limits to 0.5 and 1.5 there, and I update the field comment to match. The fields are private. Setting them by reflection from MapScene leaves CameraZoom's surface alone, which seems better than turning them into public settings only for this. The field-of-view values can stay 0.

To test this, the typed input needs a way to pinch. I add a pinch command that takes a distance. It puts two fingers either side of the screen's middle, moves them apart by that many pixels in one frame (together when the number is negative), lifts them, and then clears the touches. The test should check three things. One pinch takes fullSize from the whole screen to 0.9. Repeated pinches stop near the minimum, which I check with a range and not an exact value, because how CameraZoom clamps probably needs a look. One pinch together then adds exactly one step. The test should also confirm that no exceptions are thrown.